Some local names in the snapshot upload code are misleading. The generated upload name is called `tempID`, and the exported path passes through a long intermediate variable before it is returned. Rename and simplify these so the code reads as what it does, with behaviour left unchanged.

In `CreateJSONFileInS3Bucket`, every upload gets a GUID followed by ".json". That value is combined with `CustomEndpointSnapshotBucketBaseUrl` through `Path.Combine`. The variable holding it is named `tempID`, but it is really the file name of the upload, so I'll call it `fileName`. In the export method, the result of `CreateJSONFileInS3Bucket` is stored in `responseFirstImportJsonUrlPath` and then returned straight away. The name says nothing true, so I'll return the awaited call directly. The comment that the result is null on a failed upload still applies, and I'm keeping it.

This is purely a readability pass that matches the similar renames being made nearby. The GUID format, the path combination, the HttpClient upload and the possible null return all stay as they are. No caller signatures change, so nothing else needs updating. A test would only need to confirm that the upload still uses a fresh GUID-named .json file under the base URL and that a failed upload still returns null.